Typing a color code into the color picker's hex box is disrupted: as soon as a valid value is entered, the box is rewritten, so the text being typed gets replaced mid-edit. Hex edits should update the preview, sliders and labels and still raise the color-changed notification, while leaving the hex text exactly as the user typed it. Slider and preset changes should keep refreshing the hex box as they do now.

Today `UpdateUI(color, fromSliders, fromHex)` assigns `SelectedColor`. When the color really changes, that fires the property-changed callback, which calls `UpdateUI(newColor)` with the default flags and then `RaiseColorChanged`. The nested call therefore rewrites the sliders and the hex box regardless of where the edit came from, as the existing comment admits. The `fromHex` flag only helps when the color stays the same, so a hex edit that changes the color has its own text overwritten while the user is still typing. The callback cannot tell the origin of the change, so passing different flags from it is not an option. I will add a private `_applyingHex` field that the outer `UpdateUI` sets to `fromHex` and clears at the end, and make `UpdateUI` return at once while it is set.

I put the guard in `UpdateUI` rather than in the callback, so `RaiseColorChanged` still fires for hex edits. The outer call then finishes the preview, sliders and R/G/B labels itself. When `fromHex` is false the field stays false, so slider and preset changes behave as before, nested rewrite included. The comment in the callback needs updating to describe this. A test should type a hex value and check four things: the text stays unchanged, the sliders and labels reflect the color, the color-changed event fires once, and the hex box still updates after a slider move.